When a PA "write all" starts with the general settings unfilled (no serial number, nothing selected), a step fails before anything is sent. No reply ever comes, so the operation stalls and the user never sees a failure. It should end promptly with a failure report.

Right now the catch blocks in the PA write steps, such as the public-info and exclusive writes, only log the exception (the table writes also show a message box) and return. The write-all worker waits on m_WriteAllThreadPause for a reply that never arrives. SetAllDeviceDatas also calls Set before it raises _WriteAllFlagStart, so a step that fails at once could see the flag still false. The flag has to go up first. In each pre-send catch I set _StatusCode to E_UNKNOWN. If _WriteAllFlagStart is set, I jump _WriteIndex to the end of _WriteAllDatasDelegate and wake the worker, so its finish branch reports the outcome. I also report the step's own failure. The table writes are the exception: they are chained from a flag reply, and that reply already reports _StatusCode, so they skip the callback.

For the test, I add a WaitForReport helper to PaReplies. The test builds a PaReplies with no serial number and calls SetAllDeviceDatas. It then waits for two reports, the failed step and the write-all finish. It pins that the last status is WriteDevAllFunode with code 8.